Several local variables in the window code have names that don't say what they hold. In StartWindow the practice window is held in `second`, and elsewhere there are names like `p`, `ft`, `log`, `index` and `pct`. This makes the code harder to read. They should be renamed to describe their contents, with no change in behaviour.

In StartWindow, when the selected item has a Practice, the code creates a PracticeWindow with no owner and stores it in `second`. It wires Closed to show this window again and call Refresh, centres the new window on the same display, shows it, and then hides this window. The name `second` only says the window is not the first one. Calling it `practice` matches `item.Practice` and the window's type. It is a plain local rename. The ownerless setup, the Closed handler, the call to CenterOnSameDisplay and the Show-then-Hide order all stay as they are.

I'm doing the same kind of rename in the nearby files so they read consistently. `ft` becomes `url`, `p` becomes `content`, `log` becomes `tally`, `index` becomes `cells`, and `pct` becomes `countText`. `pct` was also misleading, because that text shows a count, not a percentage. Nothing else should need to change, since these are locals. A build is enough to catch any reference I miss. A manual check that closing the practice window brings this window back and refreshes progress is still worth doing.